A freshly constructed Enemy cannot be serialized: binary_write throws because state_resists is null and the single slot in actions is empty. Default-built records should write and round-trip cleanly, the same way records read from a file do, so new database entries can be saved.

Today Enemy declares state_resists with no initializer, so it is null. It also sets actions to new Action[1], a one-element array whose only slot is null. The comment in binary_read admits the problem: state_resists goes out through an extension call in binary_write, so a null value makes the write throw, and the null action would too. Instances that came through binary_read get real values. The fix belongs in the field initializers. I give state_resists an empty int array and actions one real Action. I would rather not add null guards inside binary_write, because that would leave the object itself in a state other code may also trip on. Once the defaults are valid, the comment in binary_read is no longer true and should go.

Animation has the same pattern, a frames slot sized to one but left null and a null timings array, so it gets the same treatment. System probably needs null-tolerant writing for empty element, switch and variable names and for missing sounds. Tests should check that a default Enemy survives binary_clone with matching fields, that a default Animation round-trips, and that a blank System reads back with empty names and empty sounds.